The story-mode test helper still hides known errors before asserting that none were logged. It filters out the casual panel's loading-tip error (issue 14) and several AI card-display mismatches. Those faults should now be fixed, so the tests must fail again on any logged error instead of hiding them, so regressions show up.

Today the tests end with a private helper, NoErrors. It locks StandAloneClient.Errors and removes entries before calling StandAloneClient.AssertNoErrors. The removed entries are any mentioning CasualBasePanel.cs:280, "SEntity lookup mismatch (Presentation:" unless they also contain "Player[" or "Lane[", "is not in the hand", and " shown, ". Its doc comment says these cover faults that are still open. With those faults presumably addressed elsewhere, the filter now only masks real errors. It also mutates the shared error list, so the removed entries cannot be inspected later.

I am deleting the helper entirely rather than trimming its patterns. Keeping a partial filter would keep a spot where future errors get quietly swallowed. The win/lose test and the story-combat test, which checks MatchType.Story and the Story001 mission guid, now call StandAloneClient.AssertNoErrors directly. Any other NoErrors callers in this file still need a look. If those faults still reproduce, these tests will fail, and that is the intent.